This UI source file will not compile because it uses types from many DPMS namespaces that it never imports. Examples include BillingInvoice, SmileLink, Reports, Users, Tablet, CamFlow and PIL. The file should build cleanly again, like its sibling forms, so the solution compiles as a whole.

The file already imports the payment gateway, DevExpress printing, DPMS.Signature and an Enums alias for DPMS.Business.Insurance.Enums. The code probably refers to types that now sit in more specific namespaces, such as DPMS.Business.BillingInvoice, DPMS.Business.SmileLink, DPMS.Business.Users, DPMS.Tablet.Models, DPMS.Tablet.Tablet, DPMS.CamFlow, DPMS.PIL and the cptutilDataSet2TableAdapters namespace. Many other forms in DPMS.UI need the same kind of fix at the same time. That suggests types were moved into sub-namespaces and their callers still need to catch up.

I'll fix this with plain using directives rather than fully qualifying each reference in the body. That keeps the code itself unchanged and matches what the sibling files do. The main risk is ambiguity. DPMS.Business.Enums sits next to the existing Enums alias, and Tablet is imported both as DPMS.Tablet and as DPMS.Tablet.Tablet, so any clashing type names still need a look. The test is a clean build with no new ambiguity errors or warnings.